In the add-decimal-with-value-format condition dialog, clicking OK before choosing a property in the property combo box throws an exception instead of being ignored. OK should do nothing until a property is selected, so that users cannot crash the dialog by clicking too early.

Right now the OK handler calls GetResult, sets Result, and then sets ParentContainer.ChildResult to true. GetResult directly casts cbxProperty.SelectedItem to ComboItem and reads Text from it. When nothing is selected, that cast yields null and reading Text throws. The comment in GetResult already says a property must be selected before OK, but nothing enforces that. I can put the check in the OK handler, or make GetResult tolerate null by using an "as" cast with a null check. The handler is the better place. If GetResult returned a result with no property, the container would accept an incomplete condition.

So the handler returns early when SelectedItem is null. Result stays unset and ChildResult is not flagged, so the dialog simply stays open. The existing ordering, where Result is set before ChildResult, is kept. I'll reword the GetResult comment so it says OK returns before reaching the cast. Other fields in GetResult may have similar requirements; they still need a look. A test should click OK with no selection and check that there is no exception and that ChildResult is unchanged. It should then select a property, click OK, and check that Result.Property matches the selected item's Text.